Deleting an unposted calculation does not work. On the "Tính xuất NVL Theo định mức" list, and on the MRP list, Xóa shows a success message, but the row is still there when the list is reloaded. Worse, the sales invoice that a calculation-from-sales consumed stays tied to it, so running the calculation again for that product and date skips the invoice. A deleted, unposted calculation should disappear from its list, and its invoice should be available again. A user who deletes a wrong run needs to be able to redo it.

Both delete handlers already guard themselves correctly. The calculation-from-sales handler checks GhiSo on S06T_TinhDinhLuong_INFO and refuses if a material issue voucher was already made. Its own comment then admits the actual update targets S02T_PhieuTongHop_INFO. The MRP handler in PosSanXuat has the same mistake: it sets Huy = 1 on S02T_PhieuTongHop_INFO. The calculation rows therefore keep Huy = 0. S06_GetList_TinhDinhMuc and S06_GetList_MRP probably filter on that flag, so they keep returning the rows, and the user gets a "saved"/"deleted" message for nothing. At worst the update cancels an unrelated voucher that happens to share the ID1.

Deleting from sales has a second half. S06S_TinhDinhMuc records which invoices a run consumed in S00T_LinkChungTu, with FID1 set to the calculation and TID1 set to the invoice. A rerun probably skips invoices that already have a live link. Fixing only the INFO table would hide the row but leave the invoice stuck. So the handler also has to set Huy = 1 on the links whose FID1 is the deleted ID. The MRP handler gets only the table correction. I don't know of invoice links from MRP runs, though that is worth a look.

I keep the soft cancel rather than switching to a real DELETE. Both handlers describe deletion as setting Huy, and other queries probably rely on cancelled rows still existing for history. The posted-check, the voucher-exists check and the empty-string fallback for a null ID stay as they are. Posted calculations remain undeletable.

The bug lives in the handlers, not in SQL, so a test that only runs update statements would prove nothing. The test should go through the real forms. It logs in as admin, installs the POS view provider and loads the module registry. It then opens each list through BaseFormLoader using the loader's MenuFormAttribute, which needs System.Reflection and PrineVo.Forms. The grids load asynchronously, so the test has to pump the message loop until the target ID appears. I give that a bounded wait, 15 seconds, so a failure does not hang the run.

Selecting the row differs between the two lists. The SydaraFormBangKe grid uses FindRow on the ID1 column. The MRP SydaraBangKe is a DataGridView, where I set CurrentCell to the first visible cell of the matching row. Each adapter's OnDelete is then invoked with ActionArgs built from the form. Whether Msg.SaveOk and Msg.DeleteOk block under test still needs a check. At the end the test closes every open form so later tests are not affected.

For data, the test seeds a product QXA whose recipe needs 2 of QXB and 0.5 of QXC, an HDBH invoice selling one QXA today, and an unposted LSX row QXMRP. The first run must yield "QXB 2,QXC 0.5". The test reads the calculation ID through the link to invoice QXH1, deletes it, and asserts that the ID is missing from S06_GetList_TinhDinhMuc. A second run must yield "QXB 2,QXC 0.5" again, which is the real check that the invoice was released. Finally, deleting QXMRP must drop it from S06_GetList_MRP.